Personality elements such as macros and macro steps have no way to take themselves out of the fixture they belong to. Code that wants to delete one has to know which parent collection holds it and remove it there. Every element should be able to remove itself directly, so deleting from the editor or elsewhere is uniform.

Today a Macro only knows its Parent, typed loosely, which is the Fixture it was built for in FromXml. A MacroStep likewise has a Parent that is the Macro. To delete either one, a caller has to cast the parent and call Remove on the right list, either Fixture.Macros or Macro.Steps. That knowledge is scattered through the callers. I want a Remove method on each element that does this itself, matching the same method I am adding to History, Mode, PaletteGroup, Palette, PaletteSet, ModeAttribute and AttributeLink.

A Macro is only ever built with a Fixture parent, and a step only ever with a Macro parent, so the direct cast is reasonable. If the parent is not of that type, the cast will throw, and I think that is the right result. Removing an element that is no longer in its list just has List.Remove return false, so nothing happens. Callers that now remove macros or steps by hand should probably switch to the new method; that still needs a look. A test should confirm that Macro.Remove leaves Fixture.Macros without that macro. It should also confirm that MacroStep.Remove leaves Macro.Steps without that step, and that the other entries stay in order.